On the equipment screen, the plain stat bars (move speed, rotate speed, balance) can show stale values. After browsing a weaker board and then a stronger one, the plain speed bar stays where it was last set. It should sit at the equipped board's value, so the green gain reads correctly.

Right now, when the viewed board's speed_final is higher than speed_selected, the code only activates mAdd_MoveSpeed and sets it to speed_final. mNormal_MoveSpeed is left alone, so it keeps whatever the last comparison gave it. Probably the weaker-stat branch lowered it earlier. After that, the green overlay sits on top of a plain bar that no longer matches the equipped board. The same can happen with rotate speed and balance.

I'll set mNormal_MoveSpeed, mNormal_RotateSpeed and mNormal_Balance to the equipped values (speed_selected, rotateSpeed_selected, directionRange_selected) once, before the comparisons. The weaker branch can then still lower its own bar. I won't patch each stronger branch separately, because one reset covers every path, including equal values, and avoids order-dependent state. Jump speed isn't touched here, so its bar probably needs a separate look. The test should view a weaker board, then a stronger one, and assert that the plain speed slider reads 0.3, the equipped 3 of 10.